Reading the current connection type can throw when the connectivity plugin reports no connection-type list at all, for example on some platforms or when no network is present. It should instead return the default value, as the property's documentation already promises for the case with no cellular or Wi-Fi.

Today CurrentConnectionType takes CrossConnectivity.Current.ConnectionTypes, filters it to Cellular or WiFi, maps the first match to our Models.ConnectionType, and falls back to FirstOrDefault's default when nothing matches. That fallback only works when the plugin hands back a non-null sequence. If ConnectionTypes is null, which probably happens on some platforms or states, Where throws an ArgumentNullException from a property getter that callers treat as a simple query. The documentation says "with neither, the enum's default value", so a missing list should mean the same thing as an empty one.

The smallest fix is to coalesce a null ConnectionTypes to an empty sequence of ConnectionType before filtering, so the rest of the chain stays as it is. I prefer this to a try/catch, which would also hide unrelated failures, and to an early-return branch, which would duplicate the default value. A test should fake ConnectionTypes as null, as empty, and as a list holding only other types, and expect the default in each case. It should also check that a list holding both Cellular and WiFi gives whichever comes first.